On Linux under Mono, the main menu items that should open the company homepage and the groupware site do nothing. No browser appears and no error is shown. On Windows the same items open the address in the default browser. They should behave that way everywhere the messenger runs. Separately, the RSA key string in the main module still holds placeholder text instead of real key values. The encrypt and decrypt routines that load it before each use therefore cannot work, and they need the real key for messages to be exchanged.

Right now the homepage and groupware handlers in Form_Main call System.Diagnostics.Process.Start(CompanyWebSite) and Process.Start(GroupWareWebSite). Each call sits inside a Try whose Catch just exits. On Windows, Process.Start hands a URL to the shell, which picks the browser. Mono's Process.Start treats the string as a program name and searches the PATH for it. A URL is never found there, so it throws a Win32Exception. The bare Catch swallows that, which is why nothing visibly happens on Linux.

I want one helper in Module_Main that keeps the Windows path untouched and adds a fallback only where it is needed. It tries Process.Start(Target) first. It catches Win32Exception only when Environment.OSVersion.Platform is PlatformID.Unix, and in that case it starts xdg-open with the target in double quotes so an address containing spaces arrives as one argument. I considered always calling xdg-open on Unix. Trying the normal call first is cheaper to reason about: if Mono ever resolves the target itself, that still wins. I also considered testing the platform up front, but catching the specific exception is closer to the actual failure. Because the catch has a When filter, Windows and any other exception type still propagate exactly as before into the callers' existing Try/Catch.

There are edge cases. If xdg-open is missing, the second Process.Start throws from inside the catch, and the caller's bare Catch absorbs it, so there is no crash and no browser, which is the same as today. The quoting does not escape a double quote inside the target. That is acceptable for configured web addresses, but it would be a problem for arbitrary input. Mono on macOS probably also reports Unix, and xdg-open is not normally there. That case falls into the same silent failure, so it is no worse than now. Once the handlers are switched over, I still need to check whether other Process.Start calls elsewhere open URLs or files and should route through ShellOpen too.

The RSAXml field still contains placeholder tokens in every element. EncryptData and DecryptData load RSAXml into the shared RSACSP before each use, and loading text that is not valid key data will probably fail. I will fill in the actual modulus, exponent and private components so that those routines can run. I won't change how they use the key.

For tests, launching a real browser is not something I can assert on. What I can pin down is that ShellOpen lets no Win32Exception escape on Unix when xdg-open exists. On a non-Unix platform, the original exception should still reach the caller. The menu handlers should keep swallowing failures. For the key, a round trip through EncryptData and DecryptData should return the original text once RSAXml holds real values.